BatchStateChangeContext throws when expectedStates is null, even though the parameter is annotated CanBeNull. Callers who want an unrestricted batch state change should be able to pass null, just as they can pass an empty array, and the state change should then go ahead normally.

Right now the BatchStateChangeContext constructor uses a null-coalescing throw on expectedStates. Its doc comment even admits that null throws despite the CanBeNull annotation, and that only an empty array means "no restriction". I am fixing that contract so null is stored as-is and the comment says both null and empty mean unrestricted. The other way would be to turn null into an empty array, which the code itself suggests. I'm not doing that because it hides the caller's intent. Instead, wherever ExpectedStates is read (probably inside BatchStateChanger) needs a look, so that it treats null the same as empty and doesn't dereference it.

For the test, I build a batch that only holds a far-future scheduled job and attach a batch continuation to it, so the continuation is still waiting on its antecedent. Then I call BatchStateChanger.ChangeState directly with a BatchStartedState and null expected states. The test asserts that the returned state is a BatchStartedState and that the continuation batch still reaches Succeeded afterwards.